The achievement processors all name their cast event variable eventAsUpdated, and one uses arenaEvent, whatever the event actually is. This hides what each handler receives. Each variable should be named after its event type, so the processors read clearly and are easier to maintain.

In HardcoreRoundPlayedAchievementProcessor.ProccessEvent, the incoming BaseEvent is cast to RoundPlayedStatisticEvent and stored as eventAsUpdated. The same name appears across the sibling processors, including boss rounds, actors sold, character added and actor resurrected, even though none of those events is an "update". The name looks copied from one template. A reader has to look back at the cast to learn that difficulty and isVistory come from a round-played event. I am renaming it to roundPlayedEvent here, and each sibling gets a name matching its own event type.

This is a pure rename. The Nightmare-and-victory check and the collected increment stay exactly as they are. The misspelled members isVistory and ProccessEvent are left alone, because renaming them would reach into the event classes, the base class and every override, which is a wider change than this. Nothing needs new tests. The existing achievement-progress tests, if there are any, should still pass unchanged, and a clean compile confirms every reference was updated.